When several clients of the same application are subscribed and one of them goes away without unsubscribing, the service stops delivering events to everyone else. A dead channel throws during notification and the remaining subscribers never hear about detected or downloaded updates. Each live client should get its events no matter what happened to the others, and a client that is gone should stop being notified. Failed downloads and update checks should also not leave files, readers or web-service clients held open, and the scheduled check should not break when clients subscribe or leave while it runs.

Right now the notification helper looks up the CallbacksList for the application and calls func once with the whole list. The events are multicast delegates, so func invokes every subscriber's channel in one call. If any channel in that chain is faulted, the call throws, the rest of the chain is skipped, and the outer catch swallows it. The counter doesn't reflect clients either: it walks func.GetInvocationList(), which is the caller's action rather than the subscribers, and that loop runs even when the list is null. One client that disappeared without unsubscribing is enough to silence every later subscriber of the same application, and it stays in the list, so the next notification fails the same way.

I want every subscriber called on its own. Each delegate in the OnApplicationRegistered invocation list has the client's IUpdateServiceCallback as its Target. I can walk that list, build a CallbacksList holding only that client's three handlers, and pass it to func. On success I count the client. On failure I remove that client's three handlers from the shared list. Iterating GetInvocationList() works on an array copy, so removing delegates during the loop is fine. I could wrap every event in a try/catch, but func is written against CallbacksList and doesn't care which event it raises, so a per-client list keeps all callers unchanged. The null check now has to cover OnApplicationRegistered too, because that's the event I enumerate. This assumes every subscriber registers all three handlers from the same callback object, which is probably how Subscribe wires them, but I still need to check. The outer catch stays for anything outside the per-client calls.

DownloadUpdate and CheckForUpdates create a DravarelUpdaterService_port_typeClient, a StreamReader over the reply, and, in DownloadUpdate, a FileStream, all as locals inside the try. When something fails partway, the catch reports the error but nothing releases them, so the file handle and the client channel stay open. I'll declare them before the try and release them in a finally: Dispose the file and the reader, and Abort the client. Abort is better than Close because after an error the channel may already be faulted and Close would throw again. The reply has been read by the time we leave, so aborting is harmless on success too. I'm also switching the FileStream from OpenOrCreate to Create. A shorter package downloaded over a leftover file would otherwise keep trailing bytes from the old one.

The timer handler enumerates applicationService.Dictionary_Applications and each application's Dictionary_Users directly. Subscribe and unsubscribe can change those during a scheduled check, and the enumeration then throws. I'll snapshot the applications with ToList() under lock(sync), which I take to be the lock the subscription paths already use, though I should confirm that. Then I iterate the copy. CheckForUpdates makes network calls, so I don't want to hold the lock across it. The per-application user dictionary also gets a ToList() snapshot.

Edge cases: an application with no registered-event subscribers now notifies no one and returns 0, which matches the reality better than the old constant count. A client that throws is dropped on the first failure, with no retry. That's acceptable for a dead duplex channel.

The test needs a second duplex client for the same application that subscribes first and is then aborted, so its stale channel sits at the front of the invocation chain. After that the main client subscribes, a check runs, and the main client must still receive its events. For that I'll factor the channel factory creation into a helper that takes a callback object, and let Subscribe accept an alternate client. Under Mono the main channel has to be opened explicitly before the second one is created, or opening hangs.